The waste opening balance list needs more from each BOOdpady document than the document offers today. The list has to find documents by number and warehouse, link them to KEO cards through a special menu, and show which KEO cards each document is tied to. At present a document carries no stable text identifier, so the KEO register cannot name it. Every new document should get one when it is created.

Right now BOOdpady's AfterConstruction only calls the base, and the document carries no identity of its own besides its number. The KEO register records a DokumentGuid for each link, so a document needs a persisted Guid string. I'll store it as Ident, sized at 40 characters, and set it to a fresh Guid in AfterConstruction. Loaded documents keep their stored value, because XPO only runs AfterConstruction for new objects. Documents stored before this field existed will have a null Ident, which probably deserves a look.

The list and editor refer to the document under names of their own. DokumentID is the number, MagazynID is the warehouse id as text, and it stays null when the document has no warehouse. Sesja exposes the session. All of these are NonPersistent pass-throughs. KEO_Numery gathers the register entries whose DokumentGuid text equals Ident and joins their Numer values, each followed by "#". It pulls the whole register with ToList and filters in memory, because the Guid-to-string comparison probably won't translate to a query. That is fine at this scale, but it is a cost per row. A test should check that a new document's Ident parses as a Guid, and that KEO_Numery lists only the linked entries.